Replaying an earlier level after unlocking a later one takes progress away. Finishing level 1 when level 3 is already unlocked drops the saved unlock back to 2. Completing a level should only ever raise the unlocked level count, never lower it, so players keep their progress.

At the moment, when the level-complete condition fires in `BulletHit`, it writes a fixed value into the "levels" PlayerPrefs key: 2 on the first completion branch and 3 on the second. The write has no condition. A player who has already unlocked level 3 and goes back to replay level 1 gets "levels" overwritten to 2, and level 3 is locked again. The cause is that the code treats completion as setting progress to a value, when it should be raising progress to at least that value.

My fix is to read the stored value first and write only if it is lower than the target, once in each branch. I keep the freeze, the disabling of the input controller and the spawner handling exactly as they are. A missing key reads as 0, so first-time players still unlock properly. The test should start with levels=3, complete level 1 and then check that "levels" is still 3.